In the nurse special-record view, loading a record history misbehaves in several related ways. Once one revision is dropped for falling inside the modify-hours window, no later cell is ever coloured red for changes. The row counter drifts away from the record index after a drop. A record with no signers crashes the load when its surname is read. And entries of split special notes that no listed record took are built but never appear in the list. All of these should display correctly.

Right now, when the gap between the next and current revision's m_dtmModifyDate is under intModifyHours, the loop sets isSkipped and continues, and nothing ever clears it. Every later revision therefore skips the previous-revision comparisons, so red highlighting dies for the rest of the load. I want the flag to affect only the revision built right after the drop, so I clear it at the end of each iteration's row-building block, after the per-record work. Also, intCurrentRecord only advances when a record is listed, so after a drop it no longer tracks k and later lookups keyed on it probably point at the wrong revision. Incrementing it on the drop path as well keeps it following k; the comment by the listed-record increment needs updating to say so.

In the signer block, the surname for slot 31 of the first row reads objSignerArr[0] unconditionally. A record with a null or empty signer array throws. Guarding on null and length, and leaving slot 31 empty otherwise, beats forcing every caller to supply a signer, since unsigned records are plausible. Incrementing this.sign stays outside the guard so the first-row logic is unchanged.

The loop over split special-note entries that no listed record took fills objOneRecord, including the HH:mm time in slot 5, but never adds it to objRecordsList, so those rows vanish. I add it right after the row is filled. Tests should cover: a dropped revision followed by two changed revisions, where the second is red again; a record without signers loading cleanly; and untaken split-note entries appearing as rows.